A gift mail in the inbox shows only the first resource in its attachment list. When a compensation mail carries several resources, for example diamonds and red points, the card shows a single framed gift block for the diamonds and the rest never appear. Players cannot see everything they are about to get. Each attached resource should appear on the mail's card as its own framed block, with its count, icon and quality frame, following the welfare reward style. Reading the mail should still collect every attached resource, and the test should cover a mail with more than one gift.

Today `MailCardUI` takes the mail's `GiftId` array and shows `m_Gift` only when the array is non-empty. It then calls `Init` on that one block with `GiftId[0]` and `GiftCount[0]`. The frame quality is orange for diamonds, purple for red and blue for anything else. Any later entries in the attach are ignored by the card, even though the data model already holds them as parallel arrays. So the problem is only in presentation: a mail with two attachments looks like it holds one.

The simplest fix is to loop over every gift index. The prefab's `m_Gift` serves as the first block, and `Instantiate(m_Gift, m_Gift.transform.parent)` makes each further block a sibling, so it picks up whatever layout the parent applies. I could add a separate grid field or a list of prefab slots, but that means editing the prefab. Copying the existing block keeps the card's serialized fields as they are and reuses the same `Init` and quality mapping. The active flag on `m_Gift` becomes `gifts > 0`, so a mail without attachments still hides the block. I keep the null check on `GiftId`. I assume `GiftCount` has the same length as `GiftId`, as the current code already assumes for index 0. Whether the parent lays out the copies neatly, for example with a grid or table that repositions them, still needs a look in the prefab.

Collection on read doesn't seem to change on the card side. The existing test already expects the inbox to empty after `OnReadClick`. I'll confirm that the server-side handling credits every attach entry, not only the first.

The test gets a second attach entry of 40 `GID_RED`. It gathers every `SystemGiftBlockUI` under the card and asserts count, icon sprite name and frame sprite name for both blocks in order: "30 GID_DIAMOND Frame_orange" and "40 GID_RED Frame_purple". That pins both the copying and the per-index quality. It also records `EmpireTaskExtraData.Instance.EventScore` before reading and asserts it rises by 40, next to the existing gem check. The test needs `System.Linq` for the projection, and I'll rename it to say "Gifts" rather than "Gems".